Comment visibility is lost when workbooks pass through the BIFF Note record. If a comment is marked as always shown, saving writes the flag word as 0, so the comment comes back hidden. Reading checks the wrong bit, so a shown comment in a file made by Excel is read as hidden. Comments set to show should stay visible across load and save.

Right now the XLComment constructor reads the Note flag word and sets IsShow from bit 0. WriteRecord always writes that word as 0, whatever IsShow holds. Both sides are wrong. The fShow flag in a Note record is bit 1, 0x0002, so the reader looks at the wrong bit and the writer drops the value completely. Fixing only the writer would not be enough, because the reader would still miss Excel's flag. Fixing only the reader would leave saved files without the flag. Both sides must use the same mask, so I set IsShow from (num & 2) and write IsShow ? 2 : 0. The summaries above both methods describe the old behaviour, so they need rewording too.

Other bits of the flag word stay unused, as they are now. A file that happens to set bit 0 probably turns its comments hidden after the fix. That is the correct reading of the bit.

A test should round-trip a comment with IsShow set to true and one set to false, and check that each value survives. It should also check that the written flag word is 0x0002 when IsShow is true.